The resource manager code has accumulated small readability problems that make it harder to follow than it needs to be. The constructor takes a Game but calls the parameter "platform", while it also reaches into game.Platform. A local name is misspelled. A zip storage wrapper is named as if it were the archive itself. Some methods use needless temporaries or redundant "this." qualifiers, and log calls wrap constant strings in formatting. I want this cleaned up so names say what they hold and the code reads plainly, with no change in behaviour.

The constructor of ResourceManager takes a Game and names it platform. It then reads platform.Platform.FileSystem.AssetStorage, which reads as though a platform had a platform. The object is stored in _game and passed to ResourceHierarchyBuilder as a game, so the parameter should be called game. The local that holds the created zip archive is spelled zipArchiv, which I correct to zipArchive. Both are renames of locals and parameters only. The calls and their order stay the same: create the ResourceHierarchyBuilder, create the ZipStorage over the archive with an empty prefix, then call rhBuilder.Build(AssetStorage).

In the method that builds a HierarchicContentManager for a package, each branch assigns the new manager to a local and returns it a few lines later. Returning the object initializer directly does the same thing with less noise. In the zip branch the local called zipArchive actually holds a ZipStorage that wraps storage.CreateZipArchive("package.zip"). Calling it zipStorage matches its type and avoids a clash in meaning with the archive naming in the constructor. The parent selection, the PackageContentManager and ContentManager arguments, and the Tag values id + "/package.bip" and id + "/package.zip" all stay exactly as they are.

GetRemoteAssetsSettings passes a constant with no placeholders through string.Format. Passing the literal straight to Log.Debug gives the same message. ContentManagerExists qualifies _map and _mapExt with this. Dropping the qualifier changes nothing, since no locals shadow those fields there. The lock on _mapExt and the unlocked check of _map remain as they are; this cleanup does not touch locking. The network code has a matching case: an interpolated string with no holes is passed to Log.Warn, and I make it a plain literal for consistency. Other files probably get similar touch-ups.

There is no new behaviour to test. Existing tests that construct ResourceManager and resolve external resources should pass unchanged. If I add anything, it would check that the Tag of a content manager created for a binary package ends in "/package.bip" and for a zip package ends in "/package.zip". I should also make sure no code calls the constructor with a named argument platform:, because the rename would break that call.